The product unit screen passes its PaymentService to the unit validator as a shortcut-uniqueness service, but today the shortcut check only exists on the room service. As a result the product unit screen cannot check for duplicate shortcuts. The payment service should reject a unit whose shortcut is already taken and accept a fresh one.

Right now IsUniqueShortcut<T> lives only on the room-side service. BaseService implements only IUniqueNameService and IDisposable. So the PaymentService that the product unit screen hands to ProductUnitValidator as IUniqueShortcutService cannot serve that role. The cast produces null rather than a usable checker, and the shortcut rule cannot run. The query itself is generic over BaseEntity<int> and does not depend on rooms. I am moving it into BaseService and making BaseService implement IUniqueShortcutService, so that every service gets it. The alternative, copying the method onto PaymentService, would duplicate it. The logic stays the same: a missing entity, or the edited entity under its own shortcut, counts as unique. SingleOrDefault still throws when duplicates already exist, and the catch passes that on.

I am extending the payment-service DAL test. It saves a unit with a unique shortcut. It then builds the validator from the service cast to IUniqueShortcutService, exactly as the screen does. It asserts that a second unit reusing the shortcut gets an error on the Shortcut property, and that a unit with a fresh shortcut is valid. Because the validator is built from that cast, the test fails if PaymentService ever stops exposing the interface.